In the army sphere's movement code, the upward direction vector is named `_DirectionNomalUp`, a misspelling. It sits right beside the correctly spelled `_DirectionNormalDown`. The typo makes the pair harder to read and search for. The variable should be spelled consistently, and the movement behaviour must not change.

In `_ArmySphere`'s update logic I build two normalized direction vectors. `_DirectionNormalDown` has a negative y component scaled by the absolute tangent of `_Angle`. `_DirectionNomalUp` has the same shape with a positive y. When the sphere is below `_Lead`, it translates along the up vector by `(0.03f + level * 0.0002f)`. The misspelled name breaks the symmetry with its sibling, and a search for "Normal" misses it.

The variable is a local, so renaming it to `_DirectionNormalUp` touches only its declaration, its `Normalize()` call and the `Translate` that uses it. Nothing outside this method can refer to it. I'm keeping the rename purely cosmetic. The vector math, the y comparisons against `_Lead` and the x boundary check stay exactly as they are. There is no behaviour to test beyond confirming that the script still compiles and the sphere still tracks the lead vertically. This fits with the other naming cleanups across the scripts, such as `_height` and `stealthstatus`.